The chart window object gives callers several differently named ways to ask the same thing: how many observation sets it holds. Names like GetObsSetCount, NumOfObsSets, NObserverSets and TotalSeries exist alongside each other, and the visible-range and point-count accessors are just as scattered. This makes the code hard to read and easy to get wrong. The window's query API is being consolidated under one consistent naming scheme. This file's toolbar enabling and right-click menu logic must use the single agreed set-count query. Button states and menu behaviour must not change.

In this part of ObsWindowForm, the toolbar-refresh routine sets most buttons' Enabled state from ParentObsWin.GetObsSetCount. The four per-set zoom buttons need more than one set. ZoomOnFirstObsSetToolStripButton is computed from ControlLock, IsAAVSOLightCurve and a count greater than 1, and the other three zoom buttons copy it. The workbench, full view, both margin cursors, set properties, period, info and textual view buttons each need a count greater than 0. The right-click handler calls My.Forms.Belreno.SetStopExecution(True) first. It then exits early when the count is 0, so the shared menu is never shown for an empty window.

Nothing here is broken. The issue is that the same question is asked under several names across the project. Other callers use NumOfObsSets, NObserverSets and TotalSeries, all for the number of observation sets. The window class is moving to one vocabulary: GetObsSetsCount for sets, GetPointsCount and GetVisiblePoints for observations, and GetXAxisMin/MaxVisible and GetYAxisMin/MaxVisible for the displayed range. This file only touches the set count, so my job here is to point every call at GetObsSetsCount. Keeping the old name as a wrapper would be smaller, but it would leave the duplication the cleanup exists to remove. I'd rather update every caller so the old names can probably be dropped from the window class once nothing uses them.

The semantics must stay exactly the same. The thresholds stay as they are: greater than 1 for the zoom group, greater than 0 for the rest, and equal to 0 for the menu exit. The zoom-first line must still run before the four lines that copy its Enabled value, as the comment requires. The menu handler must keep calling SetStopExecution(True) before the empty-window check. I am assuming GetObsSetsCount returns the same number GetObsSetCount did. That needs a quick look at its implementation, since a count that included hidden or placeholder sets would silently change which buttons light up.

One caution is that both routines wrap their bodies in Try/Catch blocks that swallow exceptions. A mistake in the new accessor would not surface at runtime; the buttons would just keep stale states. A missing member should still fail at compile time, provided ParentObsWin is strongly typed and not late-bound, which is probably the case. Other partial-class files of ObsWindowForm, Belreno's PowerPoint-overlay check and the TESS loader use the old names too, and they move to the new ones together with this file. Any remaining caller needs to be found by search before the old members go.

A test should pin the button states for windows with zero, one and two observation sets. With one set, the zoom-per-set buttons are disabled and the others enabled. With zero sets, all of these are disabled. With ControlLock set, the zoom group stays enabled only for an AAVSO curve with more than one set. For the right-click path, a window with no sets should still set the stop-execution flag and show no menu.